The recruit scene loads, but little of it is usable. Today the host builds only the screen's root, its camera and two frames. It has no list of heroes, no weapon tabs, no preview of a hero's growth, no training result and no 3D show of the chosen hero. A player who opens recruiting from the main city cannot browse heroes by weapon, recruit one, or train one already recruited. The scene needs these parts so that the recruit and train flows can run end to end as a player runs them, and so that tests can check their labels and their effect on the game.

The host builds scenes in two places. A per-scene switch makes the roots, and for RecruitScene it makes only the main camera, the UIRecruit root and two camera frames. The Prefab table and BuildGear add the deeper structure. BuildGear has branches for scenes such as MainCity and DJC_day but none for RecruitScene. So when UIRecruit reaches for its tabs, grid, preview or training result, those fields are empty, and the screen cannot list or act on heroes.

I need three kinds of thing. The first is a prefab for one hero in the list, since UIRecruit probably instantiates a row per hero. Each row carries a toggle and a button on its root, a HeadIcon texture, a WeaponIcon sprite, a qualityBox sprite, a Recruited label and a NewContent mark. These names have to match what the code looks up, and the tests dump them as HeadIcon, WeaponIcon, qualityBox and Recruited. Registering the row with Prefab keeps it alongside the other list items rather than building it by hand in a scene.

The second is the screen's own structure, which goes in a new RecruitScene branch of BuildGear. It needs four weapon tabs, WeaponType1 to WeaponType4. The tab's name carries the weapon type the code reads back, so the names must stay exact. Each tab gets a TweenScale, a UIButton and a NewContent sprite, and the four are wired into m_WeaponTypeList in order. m_RoleGrid has to sit inside m_ScrollView so the grid scrolls. The preview button gets a Click onto UIRecruit's Preview. m_PreviewObj needs its four Old and four Next labels. m_TrainSuccess needs its four Old and four Now labels, plus m_MainTweenScale pointing at itself, because it shows and hides through its own scale tween. Both pop-ups are settled and then set inactive, since they stay hidden until asked for.

The third is the 3D show. I build a ShowScene object with a single Melee SceneInfo: Info, ActorPos and three EnemyPos stands. I also give it a fresh m_currSceneInfo, so the code does not find it null before a hero is chosen. Other modes are not needed for the flows under test. The melee set is enough, since both test heroes show through it. Separately, the per-scene switch needs a ShowScene_ActorPos stand and a UI Root Bag Function Click root carrying UIBagFuntionClick. The "item drops where" lookup probably runs through that root when a recruit is refused for lack of soul stones.

There are a few edge cases. The enemy stands are made with the create flag on Path, while the others already exist from Make. Path(recruit, ...) takes paths relative to the clone root, so Set on m_MainTweenScale uses the full "UI Root Recruit(Clone)/m_TrainSuccess" path. Settle runs before the labels are wired so that their layout is in place.

Tests should run two jobs from the city. H2 tries Brena with 3 of 10 stones and must be refused with "Get more" and "No stage drops this yet." Then it recruits Aldric from the warriors' tab and checks the request bytes, that he is marked Recruited on a blue quality box and stands as Actor101 in the show, and that the city prompt leads to the heroes. H3 covers Corvin. It checks the +30% preview values (80 to 104), the Training Complete result (1120 to 1456), and that the next need reads +60%.